The help dialog code in the PasteAlphaEffect plugin has some clutter. The link handler passes an unnecessary `(IWin32Window)null` cast to `LaunchUrl`. The resource loader copies `helpContent` into a local it uses only once. Remove both, with no change in behavior, so the code reads more simply.

In `rtb_LinkClicked`, the handler gets the shell service and calls `LaunchUrl` with a null owner window cast to `IWin32Window`, then focuses `btn_HelpBoxOKButton`. The explicit cast only matters if `LaunchUrl` has overloads that would make a bare `null` ambiguous. I need to confirm that `IShellService` offers a single matching signature before dropping it, because otherwise the call stops compiling. If it compiles, the same overload is chosen and the runtime behavior is identical.

The help loader assigns `helpContent` to `resourceName` and uses it only as the argument to `GetManifestResourceStream`. Passing `helpContent` directly removes the alias without touching the stream or reader handling. Neither change affects behavior, so no test is needed beyond a build. A quick manual check would still confirm two things: the help text still loads, and clicking a link still opens the URL and returns focus to the OK button.